The stock-out "other" window test covers the spec selection dialog, but not what happens when the user presses save in that dialog before checking any goods. That path should stop and show the "请选择货品" alert instead of closing the dialog or passing an empty selection back. Without coverage, a regression that silently closes the dialog or fetches nothing could slip through. The test should exercise and assert this guard.

The scripted test in SioCStockOutTests opens StockOutOtherWindow. It first checks the alerts for a missing warehouse and missing specs, then opens StockSpecSelectWindow with btn_add_spec. It checks and double-clicks rec_id 9, sets goods_num to 2, saves, and confirms that getStockSpecInfoAdapterHasReserveNum is called and goods_count shows 2. The selection dialog's empty-selection guard is never exercised. The script goes straight from opening the dialog to checking a row, so nothing shows that pressing save with nothing selected is refused.

My plan is to add one "click #btn_save" right after the second "click #btn_add_spec" and before the check step. Then I assert that the output contains "> click #btn_save" immediately followed by "ALERT 请选择货品". Tying the alert to the echoed command proves it comes from that click and not from elsewhere. The existing assertions must keep holding. In particular, "CLOSE StockSpecSelectWindow 1" followed by the adapter call must still appear only after the real selection. If the empty save had closed the dialog, the later check and dblclick would fail, or an ERROR would show up. The DoesNotContain "\nERROR" check and the count of one for Other.create also still guard against a duplicate submit. Nothing else in the file needs to change.